Annotation sources can only be given as a name plus a URL. Contributors also want to attach a small file, such as a binary note, directly to an annotation source. They should be able to send its content inline as base64 and later download those exact bytes from a path returned with the annotation. Annotations read back should also report whether the current user has liked or disliked them, with an empty value when they have not.

The annotation tests currently post one source per annotation, with a name and a sourceUrl. They check that the first source comes back at index 0 with that name and URL. Once a source can carry inline content, an annotation may hold several sources, and the order they come back in is probably not guaranteed. So I index the returned sources by name instead of by position. I use a fixed byte array, Note, with values 0, 255, 1 and 128. It includes a zero and bytes with the high bit set, so a text round trip or a naive encoding would corrupt it. I send it as contentBase64 next to the existing URL source.

The test needs to pin down several things. The URL source still carries its sourceUrl. The stored file source exposes a "path", and a GET on "/" plus that path returns exactly the original bytes. The status stays PENDING, and isLikedOrDisliked is null for the creator who hasn't reacted. Server-side, the annotation creation path probably has to decode the base64 and write the file under the document folder. It likely needs to persist it as a Document alongside URL-only ones, which the commons document endpoint now redirects for. The annotation DTO has to map path and the like/dislike flag, and that mapping still needs a look.